Buying a goods row in the shop charges the wrong amount. A row sold as a bundle of five takes its listed price once per item instead of once for the bundle, so players lose five times the gold shown. A purchase should cost exactly the row's displayed price.

The shop test opens the buy panel from the Shop building, taps the buy button, and waits until the bag holds eight of item 20001, five more than before. It then expects the player's gold to be 500. That figure only fits if the row's price is multiplied by the bundle count: 100 gold times five, taken from what is probably a starting balance of 1000. The listed price belongs to the whole row, so the charge should be 100 and the balance 900. The fix is probably to deduct the row price once in the buy handling rather than multiplying by the stack size. That handling still needs a look wherever gold is taken, on the server, the client, or both.

In the test I change the expected gold to 900 and keep the bag check at eight, so both halves are pinned: the player pays once and still receives all five items. The doc comment now describes buying a row (x5) for its price once (100 gold) and drops the old claim that the row shows as sold out. The test goes on to tap LJUIButtonGoods1 again and waits for the buy panel, so how the row appears after a purchase still needs a check against the new behaviour. The diamond case, where goods are refused before anything is sent, stays as it is.